When a string contains an expression that no parser recognises, auto-property parsing stops making progress on it. Any expressions that come after it in the same string are never evaluated. Unrecognised expressions should stay as written, and everything after them should still be parsed normally.

ParseOnce finds the first expression in outputString, wraps the inner text in Parser.OpeningToken and Parser.ClosingToken, and runs ParseExpression on it. It then replaces every identical copy in the string with the result. When no parser changes the expression, the output equals the input, so Replace returns the string unchanged. The caller probably treats an unchanged string as finished, or keeps finding the same first expression. Either way, later expressions are never reached.

I want the unchanged case handled on its own. I compute the index just past the closing token from closing, keep the prefix up to there verbatim, and call ParseOnce recursively on the remaining text with the same obj, rule, p and vault. The normal Replace path stays as it is for expressions that do change. Skipping only this occurrence avoids rewriting anything. Recursion depth grows with the number of unrecognised expressions in a row, which I expect to be small. The arithmetic for end needs a check against how closing is computed, so the cut falls exactly after the closing token. A test should put an unknown expression before a known one, and expect the unknown one kept literally and the known one replaced.